The wake-up and execute helpers in the server tools leak resources and fail silently. The UDP client and started processes are never released, a child process with redirected output can hang on a full pipe, and callers never learn about an error because it is only logged.

Today WakeUp creates a UdpClient, connects to port 9 and sends, and the client is never disposed. Execute starts a Process and returns without disposing it. When useShell is false the output is redirected, and nobody reads it, so a chatty child can fill the pipe and block. Both catch blocks log through LogAlways and swallow the exception, so the caller believes the wake-up or the launch worked.

For the UdpClient a using declaration is enough, because the whole lifetime stays inside the method. The process has to outlive Execute, so I don't want a using there. Instead I start asynchronous reads of stdout and stderr when the shell is not used, and I dispose the process from its Exited handler. EnableRaisingEvents is set after the handler is attached. I should check how Exited behaves when the process has already ended before the flag is set. On failure I dispose the process in the catch and rethrow after logging. Callers of WakeUp and Execute probably need a look, now that errors reach them.

A test should check two things: a child that writes a lot of output does not hang, and a bad executable makes Execute throw.